Failing or skipping the last level of an episode (index 23) does not end the episode. The level-fail screen treats it like any other level, so the player is never offered to skip into the next locked episode or sent back to the menu. The final level should behave as the episode end.

ShowSkipMenu and NextLevel in LevelFailListener both check `UserPrefs.currentLevel+1 > 24`. Levels run from index 0 to 23, so that condition needs currentLevel to be 24 or more. A player on the last level, 23, gets 24, which does not pass `> 24`, so the end-of-episode branch is skipped and the normal per-level path runs instead. The doc comment makes the same off-by-one mistake when it says the index is "already past the last level." The fix is to make both checks `>= 24` and correct the comment so it says index 23 is the last level. I could rewrite the checks as `currentLevel >= 23`, but keeping the `+1` form means both methods still read the same way as the rest of the class.

Inside that branch, skipping goes to LEVELSKIP only when the next episode exists and is still locked. Otherwise play returns to the menu. A test should fail level 23 with the next episode locked and expect LEVELSKIP in the Gameplay scene. With the next episode unlocked, it should expect MAINMENU in MenuScene. In both cases currentLevel should stay 23 and no exception should be logged.